The demand query for product advices, which left-joins customers and projects rows into `DemandInfo`, no longer lines up with the query API's typed projections. It needs to return a proper `List<DemandInfo>` again, so that sale-code line numbers can be derived and callers get typed demand records.

Right now the query filters by `ProjectType` and `RequireDelivery <= deadline` and left-joins `Customer`. It then calls `Select<Customer>` with only the joined type, builds `new DemandInfo` inside the lambda, and ends with a plain `ToList()`. The next step, `list.ForEach(p => p.SetSaleCodeLineNo())`, needs `list` to be a list of `DemandInfo`. With only the join type given, the query API probably cannot infer the projection's result type, so the untyped `ToList()` likely yields entity rows rather than `DemandInfo`. Other places in the project now finish their projections with `ToList<T>()` to get a typed result, which points the same way.

My fix is to name the result type on both calls: `Select<Customer, DemandInfo>` and `ToList<DemandInfo>()`. I'd rather do that than materialise and map by hand, because the projection body stays as it is. That includes `ReleaseStatus.UnRelease`, `CustomerName = c.Name` and `ProductBomId`. A test should check three things. Filtering must respect the `<=` deadline bound. `CustomerName` must be filled when a matching customer exists, and it should probably come back null when the left join finds none. Finally, `SetSaleCodeLineNo` must run on every returned item.